On the PC home page, a play timer started while the page is visible keeps running after the page is hidden or disposed, so its callback can fire against a page that is gone. Separately, the follow button sends an unfollow for any relation other than 0. It should still send a follow for relation 1, which is probably a one-way state.

Disposal calls removeEvents and then disposes userInfo, itemList and the rest, but nothing cancels the TimerHeap timer held in playTimeId. onHide removes the INFO_CHANGED listener and unpauses AudioListener, but it also leaves the timer alone. If the page is hidden or torn down while that timer is pending, the callback probably runs against disposed children. I am cancelling it in both places with TimerHeap.DelTimer when playTimeId is above zero, then resetting the id to 0. The guard makes a repeated hide or a dispose after hide harmless. I am doing this in dispose as well as onHide because disposal may not always pass through onHide.

In OnFollowBtnClick, the check `relation == 0` treats relation 1 as already followed. I am changing it to `relation < 2`, so 0 and 1 send a follow and 2 and above send an unfollow. The mapping of 1 is my inference, and the exact meaning of each relation code still needs a check against the server's definition. I am updating the comment to match. Tests should cover two things. First, hiding the page and disposing it both clear the pending timer. Second, relation 1 sends HttpReqGetFollowAdd, while relation 2 takes the unfollow branch.